The LM/DM assurance result-detail view subscribes to and unsubscribes from network-monitor notifications with its own narrow, measurement-specific profile. The other assurance views, such as LSP ping and trace, use a separate one. The notification profiles are being reduced to a smaller set of broad categories, and the old view-specific values are expected to go away. This view should register for assurance-related changes on the same terms as the other assurance views, so it keeps receiving live updates for its rows and cleans up those registrations correctly.

This view calls the network monitor in three places, always with NotificationProfile.MEASUREMENT_RESULT_AGGREGATION_POINT_UPDATE. It subscribes when a result detail row is added, unsubscribes when a row is removed, and unsubscribes for every entry in resultRowTags when all rows are cleared. Each call goes through GetNetworkMonitorWCF() with the null-conditional operator. When there is no client, result keeps its OK value, so no error is reported. A subscribe failure is only logged and the row stays. Unsubscribe failures go through the NM-6779 handling.

I want all three calls to use the broad assurance category, the same one the LSP ping/trace assurance view is moving to. The subscribe and the unsubscribes must name the same profile. If they drift apart, the server probably keeps registrations the view thinks it has dropped. That rules out changing only the subscribe side. I also prefer switching to the consolidated category over keeping the old name as an alias. An alias would keep per-view profiles alive, and the consolidation is meant to remove them. Whether the old member still exists in the enum, and whether anything else still references it, still needs a look across the project.

The null-client path and the log-only subscribe failure stay as they are. I am not changing error handling here, only which profile is requested. A test should check that adding a row, removing a row and clearing all rows each pass the assurance profile with the element's address and the user cookie. It should also check that the profile used to subscribe matches the one used to unsubscribe, and that the cleanup loop unsubscribes every entry in resultRowTags.